The offline-transfer code no longer builds against the updated shared contracts. It still refers to enum members and namespaces that were renamed or dropped there. It needs to compile again while keeping its behaviour: new items are still marked as additions, and picture/image field values still have their files attached.

In this file, the object built for transfer sets its Operation to Operations.Create. Separately, the value-gathering loop checks for FieldType.Picture before it looks up the file with GetFileByAttachmentId. The shared contract enums now use different names. Elsewhere, callers are moving to Operations.Add and Operations.Update, and field types such as CheckBox and DateTime are being renamed too, so image fields are probably now FieldType.Image. The usings for Mobile.Common.Log and Mobile.Common.Threads look unused here, or are no longer valid, so I drop them.

I map each old member to its new counterpart rather than adding aliases or casts. That keeps the intent plain. I still need to confirm that Add means the same thing as Create did, so offline-created items do not turn into something else on the receiving side. A test should check that a newly built transfer item carries Operations.Add. It should also check that a value whose field type is Image, with a non-blank Value, still gets its file resolved and included.